The game scripts no longer compile against the current NorneFen library. Some `using` directives point at namespaces that are gone, and some `AddLabelButton` calls use a shorter form than the library accepts. The game code needs to build and run against the library again.

In this file the header imports `NorneFen.Performance` and `NorneFen.Item`. In the current library the item types, such as `ItemManager` and `ItemTemplate`, sit directly in `NorneFen`, so these imports probably no longer resolve. I drop both imports. I also need to check that nothing here relied on either namespace. The give-up dialog calls `AddLabelButton("Button/No", "Blue", true)` with no callback. The Yes button already passes `OnGiveupConfirm` in the fourth position, so the library seems to expect that argument explicitly rather than through a default. Passing `null` keeps the No button as a plain close button with no handler.

Sibling scripts need the same treatment. Their `AddLabelButton` calls get an explicit `true, null`. `ErrorCode.NO_ERROR` and `ErrorCode.None` become `ErrorCode.OK`. The `MailUserType` members become `System` and `User`. The test is that the project compiles, and that the give-up dialog's No button closes without calling anything while Yes still calls `OnGiveupConfirm`.